In the special offers popup, once one offer hides the buy button, paging to another offer leaves it hidden, so a purchasable offer can't be bought. Each offer should show its own correct button state. An offer with more rewards than icons should also not fail.

The offers test already pages right and then left and checks that `buttonBuy` is inactive on that offer. Nothing checks the way back. In `GSPopupSpecialOffers`, the code that fills an offer resets `objectSkinLabel` but never turns `buttonBuy` back on, so the hidden state carries over to the next offer. I'll turn the button on at the same reset point, before anything for the offer can hide it again. That is simpler than tracking which offer hid it. The loop that hides the id labels runs over `offerParams.rewards.Length` and indexes `rewardIcons`, so more rewards than icons would run past the array. It should also stop at `rewardIcons.Length`, matching the comment that extra rewards are dropped.

The test should page right once more and assert that `buttonBuy` is active again. In the quality test I also want to pin the timing. Right after `QualityManager.SetLevel(Ultra)`, the robot's shared materials should still use "Standard". The high shaders should only arrive when the main panel opens and re-applies the settings.